The scale code in the cashier client is hard to read because its local variables have names that say nothing about what they hold. The AT-command send routine keeps the device's reply in a string called "builder" and counts polls with "num". The DaHua TM-H PLU upload uses "aa" for the application base directory and stores the native call's result in "ii". We want clear, descriptive names so the next person can follow the serial exchange and the file preparation quickly. Nothing the scale receives or returns may change.

The send routine takes _scaleLock and appends "\r" to ATCmd unless the command already ends with Ctrl-Z or CR. It then writes the command with WriteLine. If bytes are waiting, it reads them and, when ATCmd appears past the start of that text, trims everything before it. After that it polls up to three times, one second apart, appending whatever ReadExisting returns. It stops as soon as StCmd shows up and returns what has accumulated. The reply lives in "builder", which reads like a StringBuilder but is a plain string. The poll counter is "num". Neither name tells a reader what the loop is doing, so I am renaming them to response and attempt.

exe_DH_TMH writes dhip.ini, dhpluversion.ini and dhplupathname.ini into the application base directory. It then writes the PLU data file there, using GB2312 for the path file and the data file. Last, it calls dhSendPluDefault and passes back its result. The directory is held in "aa" and the result in "ii". I am renaming aa to baseDir, which also matches the name I am using for the same value in the other hardware classes; one of them currently calls it "Path" and hides System.IO.Path. Since ii only forwards the return value, I will return dhSendPluDefault() directly. Nothing runs between the call and the return, so the value the caller gets is the same.

I am deliberately limiting this to naming. The code invites more: a StringBuilder for the polling loop, using blocks in place of paired Close calls on each FileStream and StreamWriter, Path.Combine for the file paths, or another look at the IndexOf comparisons. Each of those changes how the code runs, and here that means how a serial device or the native DLL behaves. I want this to be a change a reviewer can check by reading alone. So the comparisons, the three attempts, the one-second sleep, the file names, the tab-separated contents, the encodings and the order of writes all stay exactly as they are. Any behavioural work belongs in its own change.

The risks in a rename are shadowing and collisions. I need to confirm that no other local or field named response, attempt or baseDir is in scope in these two methods. The attempt counter is declared before the read block and used only in the for loop; I will keep that declaration in place rather than moving it into the loop header, so the method keeps the same shape. The Chinese comments next to the FileStream lines mention the debug directory, and they stay as they are.

The same cleanup goes through the sibling classes in the Hardware namespace and the MQTT client in Drasavan.CSmartDevice.BLL. That covers Path and xyz in the other DaHua writer, a temp and price1 in the customer display, a path local in the auxiliary-screen form, and the misspelled _Topc_ topic fields and unused clientId/topic locals in the MQTT client. Keeping baseDir the same everywhere helps anyone comparing the two PLU writers.

Since the intent is no behavioural change, the main check is that everything compiles and still reads the same. If a test is added, it should pin down that exe_DH_TMH writes IP followed by a tab and "3" to dhip.ini in the base directory. It should also check that dhplupathname.ini points at data_plu_tma07.txt in that same directory. For the send routine, a fake serial port would let a test confirm that the returned text is the echo plus the polled output, and that polling stops once StCmd appears.